The operation executor can strand queued work. A status change raised on another thread while the queue is being drained is dropped, because the call that would drain it returns early, and nothing ever runs it. On initialization, operations persisted in the Restarting state are only watched and never requeued. Queued operations should always get dispatched, and operations that were restarting should be treated as live work again.

The drain method uses a plain `_executing` bool to stop re-entrancy. It sets the flag, loops on `Dequeue()` until it returns false, then clears the flag. A second call that arrives while the flag is set just returns. That is fine for a nested call on the same thread, but status-change handlers can probably fire from other threads. If work is enqueued after the running loop's last `Dequeue()` returns false and before `_executing` is cleared, that request is lost and the operation sits in the queue until something else triggers a drain. I can't just drop the guard, because nested drain loops are exactly what it prevents. So I'll take a lock on `_executeQueue` around the flag checks. A caller that finds a drain already running sets a pending flag, and the running drainer checks that flag under the same lock before it clears `_executing`, draining again if it is set.

The lock is held only for the flag handling, not while `Dequeue` runs, so handlers raised during dequeue don't run under it. Separately, `Initialize` treats `Restarting` like any other inactive status and only subscribes `OnOperationStatusChanged`. It should go through the same path as InQueue, Delegating and Running. Tests should cover an enqueue that lands during a drain and still gets dispatched, and a persisted Restarting operation being picked up on startup.